Some materials-management endpoints in AppWzgl point at table names that nothing writes to. These are the outbound-order print, the distribution change callback and the distribution ledger statistics. They return empty or missing data. They should read from and write to the same tables the module's other saves use, so printing, changing and counting issuances work.

Right now wzlzCkdPrint reads "sj_wz_lzckd". The rest of the outbound-order flow, such as wzlzLzzx, counts over "sj_wz_ckd". wzffChangeCallBack saves into "sj_wz_ffchangecall", and fftzTjfx counts over "sj_wz_fftz". Meanwhile wzffSearch, wzffSaveCallBack and wzffDeleteCallBack all work on "sj_wz_ff". So the print reads a table the module's other outbound methods never touch. The change callback probably writes where no search will find it, and the statistics count rows that are never saved. The likely cause is per-endpoint table names picked without checking which table actually holds the data.

I'll point each of these three methods at the table its sibling methods already use. I won't create new tables to match the odd names, because that would split the data further. Routing the change callback through the same Save on "sj_wz_ff" means it probably updates the existing record rather than adding a separate one. That is worth confirming for calls with and without an id. "sj_wz_ffsf" is probably a genuine sub-table and needs a look before touching it. A test should save two wzff records under one dwid and check that fftzTjfx reports two. It should also save an outbound order and check that wzlzCkdPrint reads it back.